The mesh clustering components (ClusterMesh, ClusterMeshExt, SmoothClusters) and the scalar-field isosurface component IsoMeshSF have no tests that pin what they produce. Today a regression would go unnoticed: a change to how clusters grow ring by ring, how puzzle pieces cover a mesh and keep the naked frame apart, or how a box is split by an isosurface would still pass the suite. I want tests on small meshes and boxes whose right answers can be worked out by hand. Then these components, which users wire into their definitions, can be changed without fear.

The test class already builds inputs as script text for `Host.Run`. It writes OBJ files through `Obj`, reads the outputs back with `Meshes`, `d.Items` and `d.Messages`, and measures closed meshes with `Volume`. The clustering and field components have no coverage yet. Their cores sit in `MeshTools`: `GrowMeshFromDataTreeOfPoints`, `GetPuzzleClustersIndexes` and `MeshIsoSplitting`. Those cores have documented rules, such as clusters taking turns ring by ring, the naked border becoming a frame nobody grows into, and bands between sorted iso values. So I can predict exact face counts and areas on a regular grid.

For the input I want a flat n by n grid of unit quads. A small `Squares(n)` helper writes the vertices row by row and the faces with 1-based OBJ indices, and reads it with FlipYZ=false so it stays in XY. I also need an area measure that works on both triangles and quads. The `Area` helper sums half cross products and splits a quad along A-C, which matches how `MeshIsoSplitting` cuts quads.

For ring growth I put two seeds on opposite corner squares of a 6×6 grid and pass two row counts as separate solutions. With two rings the corner cluster is the squares with i + j ≤ 2, which is 6 faces, and the other corner mirrors it. With ten rings the grid is shared out. Clusters take turns and the first gets the diagonal, so the counts are 21 and 15. That pins both the turn order and the fact that a face, once owned, is not taken again. I also check one growth line, from the first seed's centre to its right-hand neighbour, so the line output stays tied to face centres.

The puzzle clusters use randomness, so I fix Seed=1 and assert invariants rather than exact layouts when borders are accepted. On the 36 faces there are exactly three materials, each with at least Limit=3 faces. Without borders the result is deterministic. The 20 boundary squares form the frame, and the seeds all lie on boundary squares, so their clusters start empty. The 16 inner faces stay free and become one connected piece, so the meshes after the first three are 20 and 16 faces. For SmoothClusters on the same inputs I assert that the face count of its meshes plus four times that of the third ClusterMeshExt mesh equals 36 × 4. I also assert the error message it reports in the test host, "Licence < 1". I will keep that identity as written rather than read more into it.

For IsoMeshSF I use the existing box from (-2,-2,-2) to (2,2,2) at 9 samples a side. The sphere x²+y²+z² at 2.25 must be closed, with every vertex between 1.3 and 1.55 from the origin. That allows for marching error around radius 1.5. Its two box-side parts have areas 0 and 96, because the whole 6×16 box surface lies on one side. The plane z at 0.25 with capping gives a cleaner check. The capped part below has volume 4·4·2.25 = 36. The box sides split into 16 + 4·4·2.25 = 52 below and 16 + 4·4·1.75 = 44 above. I round areas to six places so floating-point noise does not break the comparison.

Edge cases I want covered: seeds on faces already claimed, which the border-free run exercises, and quads rather than triangles throughout. I should still check that the `Meshes` overload with a solution index and `d.Items(name, output)` behave as the assertions assume.